The input-usage-per-plot report has test coverage only for inputs applied through an application sheet. The other path is not covered. In that path, an input is planned on a work order, a material requisition linked to that order withdraws it from stock, and the order is then closed. We want a test that shows the report values such an input at what the requisition actually withdrew it for. That means the quantity comes from the order's dose over the planting's area, and the value comes from the withdrawal cost. Without that test, a regression in how work-order consumption is priced would go unnoticed.

The existing test for MontaRelatorioDeUtilizacaoDeInsumosPorTalhao builds its own farm, field, crop and planting inline, inside a HostFixture.NoBancoComTransacao block, and then drives an application sheet. A second test needs exactly the same 10 ha planting for the same scenario's crop year and cost centre. Copying the block would duplicate seven lines of fixture setup. So I'm pulling it into a private static helper that takes the stock scenario, the business unit id and the crop-year label, and returns the Lavoura. The first test then calls the helper and keeps its behaviour. It still passes its own idUnidade and safra, so nothing about its data changes.

The new case covers the work-order route into view_aplicacaoDeInsumos. Per the comment I'm writing, the view is supposed to value an order's input at its requisition's withdrawal, and I want that pinned down end to end through the services, not by inserting rows directly. The order matters. I first seed stock for a fresh input item via SalvaImplantacaoDeEstoque: 100 units for 2000, dated yesterday so it precedes today's movements, which gives a unit cost of 20. Next I save an OrdemDeServicoBO with one planting of 10 ha and one input at dose 2.5 with a total of 25. I create the operator and agricultural operation inline, because the order needs them and they must be unique. Then I save a material requisition whose Ordens entry links to that order, approve it, withdraw 25 units against it through SalvaRetiradaDeEstoque with the scenario's cost account as debit, and finally close the order with EncerraOrdemDeServico.

I'm choosing numbers that make the expected result unambiguous. The quantity of 25 comes out of dose times area, and it matches both the planned total and the withdrawn quantity. The value of 500 only holds if the report prices the input at the withdrawal cost of 20 a unit. If it took a price from elsewhere, or counted the consumption twice (once from the order and once from the requisition), the assertions would catch it. Assert.Single on the item id also guards against duplicate rows for the same input.

Some points still need checking against the services. The requisition probably has to be created in AguardandoAprovacao and then approved before a withdrawal against it is accepted. I'm also not sure which Origem string the domain expects; "Ordem de Serviço" is my guess and needs confirming. Empty Movimentos and Lavouras lists are passed so the save doesn't trip over nulls. The order's Situacao starts as "Em Aberto" so that closing it is a valid transition. SalvaOrdemDeServicoBO returns an object with an Id, which I use for the link and for the closing call.

Each run has to be isolated. The report is filtered by crop year and safra, so a unique safra from Unico and a fresh business unit, farm and crop keep rows from other tests out. The item is new as well, so its stock cost is determined only by the seeding in this test.

What the test should pin down is this: for a planting whose input comes from a closed work order with a linked, approved and withdrawn requisition, the report returns exactly one row for the item, with a quantity used of 25 and a value used of 500.